Several of the sales quote status endpoints cannot be reached reliably. The "does this key exist" check sits at a generic Quoting path that other quoting lookups, such as sales quote types, also claim. The by-key deactivate, reactivate and delete endpoints are probably indistinguishable from their by-ID siblings. The ForConnect listing names an auth provider that should match the Connect credentials provider the host uses. Each operation needs its own unambiguous route under its resource so callers always reach the intended service. The same problem exists across the other status and type DTOs and should be fixed the same way there.

Today `CheckSalesQuoteStatusExistsByKey` is routed as POST "/Quoting/Exists/{Key}". That path is not scoped to sales quote statuses. `CheckSalesQuoteTypeExistsByKey` declares the identical route and verb, so two request DTOs compete for one path. The same collision appears in Shopping, where cart statuses and cart item statuses both use "/Shopping/Exists/{Key}". Payments also uses a generic "/Payments/Exists/{Key}". Which handler a client reaches then depends on route registration order, not on intent.

The by-key lifecycle routes have a related problem. `DeactivateSalesQuoteStatusByKey` uses "/Quoting/SalesQuoteStatus/{Key}/Deactivate". The by-ID `DeactivateSalesQuoteStatus` most likely uses the same shape with {ID} in that slot, though I still need to confirm its exact route. A placeholder matches any segment, so the two templates would be the same path and verb. The same applies to Reactivate and Delete. The read side already separates them: `GetSalesQuoteStatusByKey` uses ".../{Key}/Key". Following that convention, I will append "/Key" to the by-key Deactivate, Reactivate and Delete routes. I will move the exists check under the resource as "/Quoting/SalesQuoteStatus/Exists/{Key}".

Another option is to keep a single generic Exists route with a discriminator field. I am not doing that, because every other operation here is resource-scoped and a discriminator would change the DTO shape that clients send. Renaming routes changes URLs, so existing callers that hard-code the old paths break. Typed ServiceStack clients that resolve routes from the DTO attributes will pick up the new paths once they rebuild against these DTOs. I need to check the front end and any Connect integrations for hand-written URLs. One edge case: a key literally equal to "Exists" on a GET to ".../SalesQuoteStatus/{Key}" is not an issue, because the exists route is POST.

Separately, `GetSalesQuoteStatusesForConnect` authenticates against "DalrafenConnectAuthProvider". It should name "DalrafenConnectCredentialsAuthProvider", which is presumably the provider name the AppHost registers. I should verify the registered provider's name, since the attribute only works when the names match exactly. Other ForConnect endpoints need the same rename.

The same set of edits goes into the sales quote type, payment status, cart status and cart item status DTOs, and any other status or type DTOs that follow this template. A test should build the route table and assert that no two request DTOs share a path and verb. It should also check that the exists and by-key lifecycle requests for statuses and types land on their own services. Finally, it should assert that a ForConnect request is accepted with the credentials provider session.